In the TCDLT data-access code in the SQL Server layer, four query methods map rows into TCDLTInfo objects, and all four call the row variable `read`. In two of them it is an IDataReader and in the other two it is a DataRow. Code like `read.Read()` and `read.Close()` reads awkwardly, and the name suggests a reader even where the value is a DataTable row. I want these locals renamed so each name says what the object is, with no change to what gets queried, mapped or returned. That makes the mapping blocks easier to read and safer to edit later.

Two of these methods run `dbo.sp_executesql` through `DbHelper.ExecuteReader` inside a `using` block and loop with `while (read.Read())`. The other two loop over `dt.Rows` with `foreach (DataRow read in ...)`. All four fill the same TCDLTInfo fields: Term, OpenCode1 to OpenCode7, OpenTime, ShiJiHao and KaiJiHao. They then build the OpenCode list and add the object to `list`. In the reader methods, `read.Close()` is called before the end of the `using`.

Nothing is broken at runtime. The problem is the name. `read` is a verb, and it sits beside calls like `read.Read()` that already use that verb as a method. In the DataTable methods it is plainly wrong, because a DataRow does not read anything. Anyone looking at a mapping block has to find the declaration to learn whether the indexer is on IDataReader or on DataRow. The two behave differently, for example in their lifetime and in whether Close applies.

I will use `reader` for the IDataReader and `dr` for the DataRow. Both are common C# conventions, and they keep the two kinds of method visibly apart. I could pull the shared block of eleven property assignments into one helper that takes an IDataRecord or a DataRow. The repetition almost invites it. But DataRow does not implement IDataRecord, so that needs either two overloads or an adapter. That is a real refactor with its own risk, and this task is only about naming. I am also leaving the redundant `reader.Close()` inside the `using`. Removing it would be harmless, but it is not a rename, and I want this change to stay purely mechanical.

The edge cases are the places where a rename could silently go wrong. Every use of the old name inside each scope has to be caught: the `while` condition, each indexer call, and the `Close` call. One missed occurrence is a compile error, not a behavior change, because the old name will no longer exist in those scopes. Still, I should check that neither `reader` nor `dr` is already a local or parameter in these methods. If one were, the rename would cause a conflict or shadow something, so I need to look at the full method bodies for that. The column-name strings stay exactly as they are: "Term", "OpenCode1" to "OpenCode7", "OpenTime", "ShiJiHao" and "KaiJiHao". So do the `ToString().Trim()` calls and the `DateTime.MinValue` fallback.

Nothing else needs to change. These are method-local variables, so no caller, interface or other file can refer to them. The existing comments are about which columns are mapped and about returning an empty list rather than null. They do not mention the variable name, so they remain accurate. If other data classes in the project use the same `read` pattern, they could get the same treatment later, but that is outside this task.

A test for this should confirm that behavior is unchanged. For each of the four methods, run a query against known rows. Check that Term, the seven open codes, OpenTime, ShiJiHao and KaiJiHao come back as before, and that Id, Detail and Addtime still hold their default values. The DataTable methods should still return an empty list, not null, when nothing matches. A clean build is the main check here, since any missed occurrence of the old name will fail to compile.